MainForm carries small bits of dead or redundant code. The cross-thread marshalling in updateServiceState and updateControlsState puts the delegate in a throwaway local before invoking it. The event-opening wait loop fetches a Win32 error code into a variable that is never used. Clean these up so the code is easier to read and compiler warnings go away, with no change in behaviour.

Today, when InvokeRequired is true, updateServiceState and updateControlsState each build a voidMetodDelegate in a local named metoda and pass it to Invoke on the next line. The local adds nothing, so I construct the delegate inline in the Invoke call. The result is the same delegate on the same target, so marshalling to the UI thread behaves exactly as before. In the polling loop, OpenEvent is called and, on a zero handle, Marshal.GetLastWin32Error() is read into errorCode, which nothing uses. That block has no effect on control flow. I delete it and keep the Sleep(100) and the loop condition on running and hNativeEvent untouched.

I could log the error code instead of dropping it. But this loop polls every 100 ms until the event exists, so logging would flood the output, and this is meant to be a cleanup. Other files get the same treatment: an unused local, a needless temp before return, and a float literal. There is nothing new to test. Existing behaviour should still hold, with the captions updating from background threads and the loop exiting once the event opens or running becomes false.